The code that reads XMLA schema rowsets looks up columns (level number, level unique name, hierarchy name, unique name and caption, set name, dimension unique name, measure group links, member unique name) by keys drawn from several different holders: enum names turned into strings in some places and separate per-rowset constant classes in others. Each column name is defined more than once, in more than one style, so the copies can drift apart. I want one shared, consistently named set of column keys used everywhere. Rowset lookups, restriction rewriting and hierarchy name resolution must behave exactly as they do now.

In this accessor, the level-restriction rewriting reads a level's number and hierarchy unique name with keys like LevelProps.LEVEL_NUMBER.ToString() and HierarchyProps.HIERARCHY_UNIQUE_NAME.ToString(). The level-by-number lookup uses LEVEL_NUMBER and LEVEL_UNIQUE_NAME in the same way. The OnAxesInfo override matches a hierarchy by HIERARCHY_NAME, by HIERARCHY_UNIQUE_NAME against "[" + un + "]", or by HIERARCHY_CAPTION. These probably work because the enum member names match the rowset column names exactly. Meanwhile the Analysis Services side uses HierarchyRs, SetsRs, DimensionsRs, MeasureGroupDimensionsRs and SchemaProps for the same kind of keys. That gives two parallel vocabularies for one set of columns.

I'm moving every call site to a single Properties grouping, nested by schema object (Level, Hierarchy, Set, Dimension, MeasureGroupDimension, Member). The other files index dictionaries with these directly, so they are probably plain strings. That means the .ToString() calls here become redundant but harmless, and I leave them in to keep the edit mechanical. What matters is that each new value equals the string the old enum produced, for example "LEVEL_NUMBER" and "HIERARCHY_UNIQUE_NAME". Otherwise dictionary lookups throw or quietly miss. I need to check each value against the old names one by one.

Nothing else here changes: the int.Parse on the level number, the level-zero branch that copies the restrictions, moves the hierarchy unique name into slot 4 and clears slot 5, the bracketed unique-name comparison, and the fallback that leaves un unchanged when no hierarchy matches. Whether the old enums and Rs classes can be deleted depends on remaining usages, which still need a look. Tests should cover a level-zero restriction being rewritten to the hierarchy, a level number resolving to its unique name, and hierarchy resolution by name, bracketed unique name and caption.